This voucher/position editing form in App.Core no longer builds against the rest of the project. It still refers to helpers by short, unclear names, such as the status-message helper under App.ar, the settings row under App.aW, and the unit and allowance dialogs in AddressEditor. It also still uses the old price-list type, and those names have since been given descriptive replacements. The form should compile against the current descriptive types and behave exactly as before. That covers the red hint messages, the unit picker, the allowance editor, the additional-number label and the price refresh on the UI thread.

Today the form calls several helpers whose names say nothing about what they do, and their meaning is unclear. `global::App.ar.A(...)` with `global::App.ar.bcv.Red` shows a red hint in `lHilfe` for 3 (the unit is not stated). `global::App.aW.Row` supplies the settings row that fills `lblZusatzNr`. `global::AddressEditor.dt` is the unit picker returned by `UnitCodeMapper.GetForm`. `global::AddressEditor.dw` is the allowance editor opened with `VorgangsID`, the position number and a caption. The price refresh builds a `Func<AddressPriceList, AddressPriceList>` over `Document.PositionenTable.A` and passes it to `Invoke`.

The surrounding code now exposes descriptive types, and this file has to follow them. I'll route the hints through `StatusMessage.ShowMessage` with `StatusMessage.MessageColor.Red` and keep the same text, label and duration. I'll read the label from `AppSettingsTable.Row`, type the picker as `UnitDialog`, and construct `Entities.AllowanceEditForm` with unchanged arguments. `UnitCodeMapper` becomes a global alias for `Entities.MeasureUnit`. That type gains `A` and `GetEnum` as thin forwarders, so the mapper calls in this form can stay as they are, though `GetForm` on it still needs a look. I'll also add `J` and `Bx` aliases for `App.Archiving.PositionTable` and `App.ErrorDialog`, because other spots in this file probably use those short names.

The delicate spot is the price delegate. `PositionTable` is gaining several `A` overloads, taking an `ImportItem`, a `PriceRecord`, a `DataRow`, and a `DataRow` with a `DataGridView`. The method group must resolve by delegate type, so `Func<PriceRecord, PriceRecord>` is what selects `EnsurePrice`. An untyped lambda would not make that choice visible at the call site. I need to confirm that `DBPreis` is a `PriceRecord`. Otherwise the argument passed to `Invoke` fails at run time instead of at compile time. The comment about running on the UI thread still holds, because `Invoke` blocks the worker until the call returns.

Outside this file, `DeletePosition` on `PositionTable` now takes a `DataGridView` instead of a `GridView`. That should match `dgvPosition` wherever the form deletes rows, but the call site still needs checking. I'm not renaming the alternative references in one sweep with forwarders left everywhere. Each call site here is small, and pointing it straight at the descriptive type keeps the form readable. The shims stay only where other callers still rely on the short names.

For testing, the project first has to build. Beyond that, I'd pin down several behaviours. Choosing an article while the `StringTable.bA()` cell of the selected row holds the blocked value should still show the red message for 3. A missing `DBRow` should show its message and clear `trrArtikel`. Confirming the unit dialog should behave as before. The allowance form should open with the same caption, built from the position text and the amount in the existing format. Finally, the price refresh should still run on the UI thread.